On the incremental and positional calibration test screens, picking another product does not show that product's own flow-controller data. The current pulses come from the wrong controller. Switching products should load the selected product's flow-controller values so calibration starts from correct numbers.

The new test opens both screens, ModeloApresentacaoTesteCalibracaoIncremental and ModeloApresentacaoTesteCalibracaoPosicional, for two-product controllers with iniciar: false. It sets ProdutoSelecionado to Produtos[1] and expects PulsosAtuais to be 500 on each. The configuration screen already shows 500 pulses per litre for the second product, so the stored data is there. The calibration screens probably set PulsosAtuais once when they open and never re-read it when the product changes. It may also be that they read from the first product's controller.

I plan to reload PulsosAtuais, and any other controller-derived values, from the selected product's flow controller whenever ProdutoSelecionado changes. I would rather do this in the shared setter logic than patch each screen separately, but both screens need a look. I can't hardcode an index, because the first product's values differ. The test pins down both screen types at once with a single tuple assertion.